In the discipline filter of the project category tree, the local names and comment around the discipline check misdescribe what it decides, so readers think matching categories are hidden. The code should say plainly which categories get hidden, with behaviour left unchanged.

When the filter reaches a CRevProjectCategoryItem, it calls CRevCategory.tryBelongsToDiscipline with m_filterDiscipline and the item's classification cast to BuiltInCategory. It hides the item when the call returns true and the ref flag stays false. The locals are named catMatch and broad, and the comment says a category that belongs to the discipline is hidden. As I read the "try" pattern, the return value probably says whether the category is one the helper knows about, and the ref flag says whether it belongs to the discipline. So the names and comment invert the meaning, even though the condition hides the right items. I still need to confirm this against the helper itself.

I only rename the locals to supported and belongs and rewrite the comment. The condition stays logically identical, so the other checks below it are unaffected. I considered rewriting the branch, but that would risk changing which items are visible. A test should cover three cases. A supported category outside the discipline is hidden. A category that belongs falls through to the later checks. An unsupported category also falls through, whatever its flag.